In MysteryBoxDialog, a few single-use local variables only copy a value that is then used once, such as a product name copied into a local before being assigned or formatted. They add noise without adding meaning. Inline them so the code reads directly, with no change in behaviour.

In the mystery box result display, the code copies jdt.name into a local called name and then assigns that local to box.Label_Result.text. In the purchase success path, it copies jpt.name into itemName only to pass it to string.Format with the "text_notification_buy_desc" text. Neither local is read anywhere else. The one called name also shadows the component's own name member, which is confusing in a MonoBehaviour. The same kind of tidy-up goes along with removing a redundant t2 copy of the speed offset in the combat status code, so I'm treating this as one pass of removing pointless aliases.

I'll use jdt.name and jpt.name directly at the point of use. These are plain field reads, so inlining them changes nothing about the result, though in the purchase path jpt.name is now read after LangConf.GetText rather than before. The notification text and the label text stay exactly the same. No callers are affected. A test would only need to confirm that the result label and the buy notification still show the product name.